The quest tests only check that starting a story quest opens the conversation page. They never check the chapter title card that should open a chapter. The tests should start from the chapter's first step. They should confirm that "Chapter 2" shows first and then goes away, leaving the opening dialogue. Without this, a broken or stuck chapter card goes unnoticed.

Both tests currently open City_2 and the main story entry, then tap "SubQuestBase(Clone)1". The friend-select test asserts quest 10203 with questStepId 2. The party-select test taps the start button and only checks that "page main_scene/conversation_page" is on screen before looking for the "Wolves ahead. Get ready, Alto!" line. That is too weak to catch anything about the chapter intro. It is also aimed at the second step, where a chapter card probably would not appear at all. I'll switch both tests to "SubQuestBase(Clone)0". The friend-select test then expects questStepId 1, with the same 10203 quest id, partner names and search_partners request.

In the party-select test, I'll replace the bare page check with a check on the full "Chapter 2" entry, including its StoryPanel/Chapter path. That pins both the text and where it is drawn, not just that some "Chapter 2" string exists. The card is probably timed. So I'll call session.Wait(4) before asserting the dialogue line, and then assert that "Chapter 2" is gone. This catches a card that never clears and would cover the conversation. The 4-second wait needs to stay longer than the card's real display time, and that timing still needs a check in the game code. The partyDataId check and the skip flow afterwards stay as they are.